The extension method that writes a list of objects to a sheet carries some naming clutter in its column-attribute handling. It caches the attribute type and the property array in throwaway locals called `type` and `pp`, the matched attribute is named `attrX`, and the per-column style is `sLStyle`. These names make the code harder to read and review. I want it tidied so the intent reads directly, with no change at all to column order, headers, formats, widths or column styles.

Right now, when `rows` has items, the method stores `typeof(SLColumnAttribute)` in `type` and `typeof(T).GetProperties()` in `pp`. It projects `pp` into sorted property info, and for each property it checks `Attribute.GetCustomAttribute(p, type)` against `SLColumnAttribute attrX` to take Order, Name, Format and Width. Later, for each column with a non-blank Format, it makes an `SLStyle sLStyle` via `document.CreateStyle()`, sets FormatCode and calls `SetColumnStyle`. None of this is wrong. The locals `type` and `pp` are each used only once, and `attrX` and `sLStyle` are names that say little.

I plan to inline `typeof(T).GetProperties()` at the head of the Select chain and `typeof(SLColumnAttribute)` into the GetCustomAttribute call. I'll rename `attrX` to `attribute` and `sLStyle` to `style`. Inlining costs nothing, because `GetProperties` already ran once before the chain. The attribute type is now evaluated inside the lambda per property instead of once outside, but `typeof` is a cheap constant, so that difference doesn't matter. I'll leave the 9999 default order, the IsNullOrWhiteSpace guards and the stable OrderBy exactly as they are, since changing them is out of scope. I should check that `attribute` and `style` don't shadow anything else in the enclosing scopes.

Behaviour should be identical. The existing tests should pass unchanged, as long as they cover attribute-driven order, custom names, format codes and widths, plus properties without the attribute falling back to `p.Name`. If any of those paths lack coverage, that's worth adding first.